Pausing breaks if the player changes their mind quickly. Pressing Esc twice within the short open animation closes the menu but leaves the game frozen. Pausing, resuming and pausing again within the close animation leaves the game paused with no menu on screen. In both cases the player is stuck. Whatever the pause button or Esc sequence, the menu should end up visible exactly when time is stopped, and hidden exactly when time runs.

Today the show coroutine in UIManager waits 0.21 real seconds for the open animation. It then swaps the background, shows PausePanel, hides LevelPanel and sets Time.timeScale to 0, whatever happened in the meantime. The close coroutine also waits 0.21 seconds and then deactivates PauseMenu unconditionally. If a close lands inside the show wait, the late show stops time after the close has already restored it. If a reopen lands inside the close wait, the late close hides a menu that GameManager.instance.isPauseShow says is open. I could track and stop the running coroutines instead. But both coroutines already sit after a single wait, so checking isPauseShow once the wait ends is smaller and catches both races. The show bails out if the menu was closed, and the close only deactivates if the menu is still meant to be closed. While I'm in the show path, I also reset StaffPanel so a reopened menu starts on the pause page.

The tests should pin both races. After Esc, 6 frames, Esc, 13 frames, the menu must be inactive and timeScale must be 1. After pause, 13 frames, resume, 6 frames, pause, 13 frames, the menu must be active and timeScale must be 0. That second sequence leaves the menu open, so the Choose Level step then needs only the click.

The ending dialog test also needs a look, because its wait-and-tap pacing probably no longer fits. Holding a lower touch via Hold should type the line out reliably. I'll widen Hold's summary to say it also types a line. The touch seems to stay down after Hold, so the next tap's end releases it first, and the final advance needs a second tap.